The Smart detection's parameter names cannot express several of its settings: fixed group times, edited peak groups, grouping on/off and mode, peak-to-peak and peak grouping, forced baseline points, peak detection on/off, and the minima threshold. Add them, and keep existing parameter values unchanged so stored methods still read correctly.

`SmartDetectionParameterName` now relies on implicit numbering that starts with `InhibitIntegration`, so it is 0 and each following member counts up from it. Those numbers probably persist with methods or feed dependency hashes. So the new members must not move any existing value. I put them at the top of the enum with explicit values from 100 to 109. That matches how `DetectionParameterName`, `BaselineType` and `ComponentType` gain members in the same effort. I also pin `InhibitIntegration = 0`. Without that pin it would take the value after 109 and every later member would shift with it. Appending at the end would avoid the pin, but it would break the pattern the sibling enums follow.

I still need to confirm that the enum has fewer than 100 implicit members, so that nothing collides with the new range. The new members carry no `ResourceDescription` or `HelpTopic`. I should check how `EnumDescriptionConverter` handles them. A test should assert that `InhibitIntegration` is still 0, that later members keep their old values, that the new ones equal 100–109, and that no two values repeat.